The Oracle compare UI export module mixes two concerns. It lists its screens and also the comparison's option groups, while IocModuleRegistration registers both the screens and the whole comparison engine. The engine and option groups should be exported and registered separately from the screens, so each piece has a single clear owner.

Today the export list in Devart.SytaTor.Compare.UI.Oracle yields IocModuleRegistration, the data and schema compare modules, and then five option groups: DataEditorOptionGroup, the Oracle schema comparison and synchronization groups, and the data comparison and synchronization groups. IocModuleRegistration does two jobs. It creates the container keyed by OracleComparisonService's GUID, fills it with the engine (comparison service, schema and data comparisons, metadata providers, serializer, synchronizations, DML generator, option group, report and command-line helpers), and then registers the screens such as the snapshot command editor builder.

I am moving the engine into its own IIocModuleRegistration. It creates a container under the same GUID, so probably the same container the screens resolve from, though that needs a check. A separate export module yields that registration plus the five option groups, so this module keeps only the screen types. A test should confirm the host still loads every option group exactly once, and that screens still resolve IComparisonService and the other engine types.